In the statistics dialog, the frame's Print and Print preview actions do nothing, even though the dialog already knows how to lay out its tables as pages. Users should be able to print the visible tab through the normal print dialog and see it in a preview, the same way the Cis500 pages work. Every print job and every preview must start again at the first page with the first rows of a table, even when the user prints or previews several times in a row.

The page-drawing routine, PrintDocument1_PrintPage, is already complete. The visible tab and sub-page decide which table it draws, and long tables resume at a row kept in class fields. But the routine has no Handles clause, so nothing connects it to PrintDocument1. The class also does not override OnPrint or OnDataShow, so the frame's print and preview actions probably land in the base dialog's default, which prints nothing here. That is the whole cause of the missing output.

I'll override OnPrint to show PrintDialog1 and print on OK, and OnDataShow to open PrintPreviewDialog1. Both follow what Cis500.OnPrint does, call Application.DoEvents first, and report failures through FehlerMeldung under "DruckFehler". I'll connect the existing routine with Handles instead of AddHandler at runtime, because that keeps it tied to PrintDocument1 exactly once. I still need to check that the designer sets Document to PrintDocument1 on both PrintDialog1 and PrintPreviewDialog1.

The tricky part is state between jobs. PrintPage counts pages from 1 and only resets the resume rows on page 1, but the counter is a class field. A second print, or a print started from the preview after rendering, would keep counting from where the last job stopped. The resume rows would then never reset and the page numbers would be wrong. Resetting PrintPage to 0 in a BeginPrint handler fixes this for every job. A test should print or preview the same split table twice and check that both start at page 1 with the first row. It should also confirm that the pages that are never split still print on one page.